When a boss clears a stage's trees, that stage's grass is switched off too. The player can then leave the normal area and come back, which sets the wave again. If the new wave still falls on the same stage, the grass should stay off. Nothing currently checks this. A regression here would quietly bring back grass under trees that no longer exist. I want an automated check for it that goes through the real wave-setting path, so the cleared stage keeps looking cleared and the day count still advances.

The stage logic lives in StageController. It holds a list of StageData entries, each with a stageWave, a stagePrefab and a grassObject, and RemoveTrees clears the current stage's trees. The wave is set through DayCycleManager.SetWave, which runs when the player returns to the normal area. That path probably picks the stage for the wave and turns its parts on. I still need to confirm whether picking the same stage again re-enables grassObject. Whatever the answer, this rule is easy to break and no test covers it, so I want one that does.

I will drive the test through DayCycleManager.SetWave rather than calling StageController directly, because the return to the normal area is where the grass would come back. That means building enough of the scene for SetWave to run. I need a MapManager with the normal area current, a LightController on a Light2D set as globalLight, and day cycles whose Color and Intensity are filled in, since the scene normally sets those. The object holding DayCycleManager, StageController, NetworkIdentity and Map stays inactive while its serialized fields are filled, then it is activated and spawned on the server. Pausing the day cycle keeps time from moving the wave on its own. SetWave is async, so I fire it off and let the engine run for a good number of frames before checking anything.

I use two stages, at waves 0 and 2. Setting wave 2 should activate the second stage's prefab, and I assert that first so the test knows it is on the right stage. Then RemoveTrees runs, and setting wave 3 should stay on the wave-2 stage. The stage parts start inactive, so the grass check alone could pass by accident if the wave were never applied.

The test should show that the second stage's grassObject is still inactive after the repeated SetWave. It should also show that DayCount is 3, which proves the second call actually ran and did not just leave the grass untouched. Cleanup destroys the stage object, the map manager and the light, and stops the player host in a finally block, so a failure does not leak objects into other tests.